The DtmLibrary sources no longer compile against the reworked Runtime. VvoMessageBox is now a type rather than a namespace, and many of the imported namespaces are gone or moved. The files need imports that match the current Runtime so the library builds again.

This file imports a long list of Runtime sub-namespaces: OutputVariable, Profile, Protocol, MessageLogger, VvoMessageBox, ParameterClasse, HartPrimitivMethod, DtmLibraryFunction and DtmLibraryMethod. VvoMessageBox is now a static class in ZALVAREN.EddDtmSuite.Runtime, not a namespace. A plain using directive for it therefore fails, and code that calls its members unqualified needs a `using static`. The other sub-namespaces probably no longer exist or are no longer needed here. I still need to confirm that nothing in this file resolves a type through them, since a stale using directive for a missing namespace is itself a compile error.

I replace the old imports with `using static ZALVAREN.EddDtmSuite.Runtime.VvoMessageBox` and keep Runtime, DeviceDescription, Variables, Text and System.Collections.Generic as they are. I prefer this to qualifying every call, because the sibling DtmLibrary files get the same treatment and it keeps the call sites unchanged. A successful build is the real check. The new context tests also import VvoMessageBox statically, in the same form.